When an administrator saves a custom notification whose condition targets an access-control door, loading the settings back loses the fact that it is a door condition: IsAccessControl comes back false. Door conditions should survive the save-and-load round trip so the rule still behaves as an access-control condition.

CustomNotificationCondition has a public IsAccessControl field marked [XmlIgnore], and its doc comment says outright that a condition read back from XML is false there, whichever constructor first built it. The constructor taking an AccessControlPanel and an AccessControlDoor probably sets the flag in memory. The custom-notification settings go through XML serialization, though, so after SettingsCustomNotificationSave and CustomNotificationGet the flag falls back to its default of false. I could try to work it out again on load from whether door or panel data is present, but storing the flag is simpler and doesn't tie the field to other members. So I drop [XmlIgnore] and change the comment to match. Settings written before this have no element for it, so they probably still load as false.

The test is in the client tests. It logs in as administrator and saves one rule titled "Door" whose condition is built from panel 3 and door 4 with an empty type list. It reads the settings back through the coordinator data store and asserts that the single condition's IsAccessControl is true. For this it needs System.Linq, System.Collections.Generic and FenvoBex.Hal.